The shared interface library used to be OBREREX.Interfaces and is now FOG.Interfaces. Its interfaces have been renamed from the IObrerex prefix to the IFog prefix. The HystemExtran7 project code still uses the old namespace and names, so the catchment division code no longer compiles. Update the site-area divider and the other affected classes to use the new interfaces. Their behaviour must stay exactly the same.

In this file, the site-area divider imports OBREREX.Interfaces. Its Structure property is typed as IObrerexStructure and its ProgressBar property as IObrerexProgressBar. UpdatedElements is an IList of IObrerexElement. The run method resets UpdatedElements to a new List of the same type before it starts the workspace editing operation. The interface library has been renamed to FOG. It probably exposes the same members under IFogStructure, IFogElement and IFogProgressBar, so what breaks here is only the type names, not the logic. I could add type aliases in a using directive to keep the old names, but that would hide the rename and keep stale names alive. A straight substitution is cleaner.

The other namespaces stay as they are, including OBREREX.Common, the catchment split namespace and ObrerexWorkspaceEditingOperation. The same rename has to be made in the companion divider, which has progress-bar parameters on its private helpers. It is also needed in the divider parameters class (the SiteAreaElements list), the He7 associations factories and ConnectionPointSynchronizerWithNewPipes, including its cast on DestinationElement. Nothing new needs a test. A full build plus the existing division tests should confirm that UpdatedElements and the progress reporting behave as before.